The operations log currently works only for experts: it always writes under the experts folder for that expert's ID. The new devices server needs the same daily XML log kept in a device's own log folder. Login records also say nothing about where the connection came from, and they should record the client address. Writing the day log should work on our target runtime, and the final flush should happen at a point the server controls rather than whenever garbage collection runs. Paths should come from the TElviTro settings class.

Right now TExpertLog is tied to an expert. LogFolder() builds its path from the experts folder and this.Expert.ExpertID, and MoveDayLogToFile() runs only from the ~TExpertLog finalizer. To reuse it for devices I am adding a constructor that takes a folder. LogFolder() will return that folder when it is set and fall back to the expert path when it is not. Because of how ?? binds, Expert is never dereferenced when the folder is given, so a log built without an expert still works. The directory-creation check stays the same. The settings class is now TElviTro, so the fallback path reads ExpertsFolder from it.

The finalizer becomes a public Finalize() method. Flushing from the GC thread happens at an unpredictable time, which is a poor fit for a server that shuts down on purpose. The cost is that owners now have to call it themselves. The expert server's shutdown path and the new device items probably need a call added, and I still need to check where that belongs. For saving, I keep the write-to-.tmp-then-replace pattern, but I replace File.Move with overwrite by File.Copy with overwrite followed by File.Delete. That is probably because the Move overload with an overwrite flag isn't available everywhere we build. The swap is no longer a single step, so a crash between the copy and the delete can leave a stray .tmp file.

WriteLoginEvent now takes the client address and writes an Address element next to the time. Every caller has to pass the remote endpoint. Tests should check three things: a log built with a folder writes there with no expert, the saved file replaces the existing one and no .tmp remains, and a login record includes Address.